In the market dialog, confirming a sale deducts stock using whatever the count field and the currently selected item say when the server reply arrives. If the user edits the count or selects a different item in the meantime, the wrong item or amount gets deducted. Deduction should match exactly what was sent. The list-building code also copies the wrong template's scale onto cloned rows.

In the 4001 success handler, the code calls UserData.instance.addItem with itemId and the negated parse of __txt_num.text, then calls Storage.instance.refresh(itemId). Both are read at reply time, so a user who edits the count or picks another row while the request is in flight changes what gets deducted. The request dictionary dic already holds the "itemId" and "num" values that were sent. I'll parse those and use them for both the deduction and the refresh. That ties local stock to what the server actually confirmed. Capturing copies of the fields in the closure would also work, but dic is already the single record of the request. A test should change the text field and the selection before the reply arrives and check that the original item and count are deducted.

Separately, the row-building loop sets each clone's localScale from __go_item_item while building the list. The clones probably come from __go_list_item, so the scale fix should copy that template's scale instead.